Large uploads handled by the file-share upload handler can end up with corrupted or padded data when the request body arrives in short reads. Stray metadata rows can also be inserted even when no data is being processed. Uploads should store exactly the bytes received, and should write rows only when content is actually being handled.

The upload loop allocates remainingBodyContent at the expected remaining size and calls _httpWorkerReq.ReadEntityBody without looking at its return value. ReadEntityBody can return fewer bytes than requested. It can also return zero or less when the client stops sending. In those cases the tail of the buffer keeps stale or zeroed bytes, and that buffer is still handed on for processing. On zero the loop probably never finishes cleanly. I will capture the return value. If it is zero or less, I break out of the loop. On a short read, I use Array.Resize so the buffer holds only what actually came in. I prefer this to tracking a separate length because every later consumer can then keep using remainingBodyContent.Length unchanged.

Separately, the insert built in strInsert runs unconditionally. I will guard it with _handlingData || _writeRawText so a row is written only when the handler is actually processing content. Tests should cover a worker request that returns short reads and one that returns zero. They should confirm the persisted bytes match the input exactly, and that no insert happens when both flags are false.